PollingDescription and PollingProperty compare by value in Equals, but their hash codes still use reference identity. Equal instances therefore end up as separate entries in a HashSet or as separate keys in a Dictionary. Hash-based collections should treat equal instances as one entry, and tests should guard that.

Both contract types override Equals to compare values, but GetHashCode falls back to base.GetHashCode, which is per reference. A HashSet can then hold two equal PollingDescription instances, and a Dictionary keyed by PollingProperty gains a second entry instead of overwriting the first. The existing test only asserts Equal and NotEqual, so it never catches this. The fix is to hash exactly the fields that Equals compares. For PollingDescription that is DescriptionID, then the entities folded in order, since Entities { 2, 1 } must stay unequal to { 1, 2 }, then Data. For PollingProperty it is NetObjectType and PropertyName. Null members hash to zero. Data relies on DataContext's own hashing agreeing with its Equals, and I still need to check that.

The tests should put description into a set together with a fresh instance built with DataContext.Empty and assert the set holds a single item. They should also check that Contains finds a new equal instance. For PollingProperty, assigning a second time through a new but equal key should leave one entry with value 2, and ContainsKey should succeed.